SECS message encode and decode routines pass SECS item format codes to the HSMS item get/put calls as bare numbers such as 8, 41 and 44. These are hard to read and easy to mistype. Each call site should state which SECS data type it means, e.g. binary, U1 or U4.

In this file the S7F4 ACKC7 decode calls HSMS.D_GetItem with format 8, and the encoder calls HSMS.D_PutItem with format 8. The only hint that 8 means binary is the ACKC7 comment. Other message files use 41 for U1 fields like ACKC7A and errcode, and 44 for U4 fields like PPLENGTH and SEQNUM. I want named format codes on the HSMS class: ICODE_B for 8, ICODE_U1 for 41, ICODE_U4 for 44. That way the data type is visible at every call.

I'll refer to them through HSMS rather than keep a local constant per file, so there is a single definition. The values have to equal the current numbers, or the wire format changes. The replacement has to cover every encoder/decoder using these literals, including the D_GetItem_B call in the section-code decode and the generic ack helper. Behaviour stays the same. A round-trip test that encodes then decodes S7F4 should still give the same ACKC7 byte, and tests should assert that ICODE_B is 8, ICODE_U1 is 41 and ICODE_U4 is 44.